Ghost mode does not fully work. When the player's snake breaks a ghost block, its head only becomes a trigger, so it still picks up ball items and still touches other snakes, which defeats the point of being a ghost. While ghost lasts, the head should pass through blocks, bars, ball items and other snakes alike. It should end after the configured duration, or early when a new run loads, and the head should then collide normally again. Whether the player actually broke the block should be decided the same way as for the fury, bomb and slow blocks.

Right now GhostManager subscribes to Block.onBlockKilled and checks for a GhostBlock broken by the player through SpecialBlocks.BrokenByPlayer. It then sets the player head's sphereCollider.isTrigger to true. When ghostDuration runs out or onLoadGameEnd fires, it sets isTrigger back to false, but only if the stored ball is still the player's MainBall. A trigger collider still raises trigger events, so ball items and anything else that reacts to triggers keep reacting to the ghost head. That is the bug. Turning the collider off with sphereCollider.enabled = false is the simplest way to make the head touch nothing. I prefer that over making each trigger handler check for ghost state.

I am also moving the decision about who broke a special block into a single SpecialBlockManager. It tracks the player's head across length changes and dispatches fury, bomb, slow, ghost, winner and game-over blocks. So GhostManager no longer listens to onBlockKilled or imports Models.Enums. It exposes a public start method that resets elapsedTime, records the current MainBall and disables its collider. The fury, bomb and slow managers lose their own block handlers in the same way.

Edge case: if the head is lost during ghost, the restore only runs when the stored ball is still MainBall. A recycled head must get its collider re-enabled by its movement controller, which used to reset isTrigger. I still need to check that it now resets enabled as well, or a reused ball stays intangible. I also need to confirm the comparison holds up once the stored ball has been destroyed, since I am dropping the explicit null guard. Tests should pin down four things: a ghost head does not collect a ball item, the collider comes back after the duration, the collider comes back on a new run load, and a ghost block broken by an AI snake starts nothing.